The reader settings code is hard to follow because of its local names. In the background-style setup, the three button variables are called wbt, sBt and bBt. In the font-family setup, the checkmark text views are called boldIconHelvetica and similar, even though they are checkmark glyphs and have nothing to do with bold. The search submit handler is called S_QueryTextSubmit. I want these renamed so each name says what the thing is, with no change in behaviour. That way the next person changing the reader's appearance options can read the code without guessing.

Right now SetupBackgroundStyle looks up three buttons by resource id: whiteBackgroundButton, sepiaBackgroundButton and blackBackgroundButton. It stores them in locals named wbt, sBt and bBt. It adds each one to the Backgrounds list and wires a Click handler that calls ChangeStyle with the matching EpubColorStyle and the button. It then picks the button for the stored SettingsModel.ColorStyle as the initial selection. The logic is fine. The abbreviations are the problem: sBt and bBt tell you nothing, and the casing is inconsistent with wbt.

SetupFontFamily has a worse naming issue. It fetches helveticaCheckmark, timesNewRomanCheckmark, courierNewCheckmark and verdanaCheckmark, gives them the BVIcons typeface, and puts them in Checkmarks. Yet the locals are named boldIconHelvetica and so on. "Bold" is misleading, since these views mark the selected font and have no link to bold weight. Those locals are also the ones passed to ChangeFont from each font button's click handler and chosen in the switch on SettingsModel.FontFamily.ToLower(). So a reader following the selection logic is pointed the wrong way.

The fix I prefer is to name each local after its resource id, for example whiteButton, sepiaButton and blackButton, and helveticaCheckmark and its siblings. The ids already describe the views accurately, so mirroring them keeps the layout and the code in step. I considered folding the repeated SetTypeface calls or the per-font click wiring into a loop or a helper. That would change structure, not just naming, and widen the risk for what should be a pure readability change, so I leave it for another time. Each closure captures its local by name, so renaming the locals and every use together keeps the same captured objects.

Likewise S_QueryTextSubmit becomes SearchContentView_QueryTextSubmit. That follows the usual sender_Event convention and matches the SearchContentView field it is attached to. The subscription in the menu setup must change together with the method declaration, or the build breaks. The method is private, so nothing outside this class should reference it, though a quick search is still worthwhile. The same pass probably covers the fragment that sizes its grid from search_width. There pageWidth really means the width of one result item, so itemWidth reads better. The column arithmetic, including the floor of 1 column, stays the same.

The main thing to watch is that every occurrence is renamed in one consistent pass. A stale reference to an old name is a compile error, which is easy to catch. The subtler risk is pairing the wrong new name with the wrong style or font, for example passing sepiaButton with EpubColorStyle.Black. That would compile but swap behaviour. So I check each ChangeStyle and ChangeFont call, and each switch case, against its id. The order in which items are added to Backgrounds and Checkmarks must also stay the same, in case anything indexes those lists.

No new behaviour needs a test. A check that is worth having, or a manual pass if there is no UI test, would open the settings panel and confirm the stored colour style and font are highlighted at startup. It would then tap each background and font button and confirm the right style applies and the right checkmark shows. Submitting a search should still open the search result fragment.